With MostrarMaximoBaixados set to "todos", the Baixados view in the cashier screen does not show old orders; it behaves as if only the last day applied. Pressing F2 after Baixados also reloads a different list from the one the button showed. Both lists should include all received orders, however old.

DataBaixados maps the MostrarMaximoBaixados setting to a cutoff date and only recognises "todos" for the 1900 date. The setting is read with a length of 5, so it probably comes back as "todo", misses every case and falls through to Today.AddDays(-1). I am accepting both "todos" and "todo" rather than changing how the config is read, because other readers of that field may rely on the current width. The second problem is that Baixados, which F2, Atualizar and the timer use, loads status '1' orders. The button, by contrast, appears to use Baixados2, which lists orders by documents in caixa. When BaixaEstoqueCaixa is not "S", no order gets status 1, so I am making Baixados delegate to Baixados2 in that case.

The test configures "todos" and inserts an order dated 200 days ago with a caixa receipt on the same day. It clicks BtnBaixados and expects 80,60,50. It then sends F2 and expects the same list, which covers both the cutoff date and the reload path.